The quest screen breaks around the bonus quests (numbers 50 and above). After the information panel is opened for a bonus quest, opening it again for a regular quest fails, because the progress bar that the bonus view hid can no longer be reached. The bonus view also shows the wrong monster and drop names. Finally, when a member is sent out, the participant count is refreshed only for regular quests, so bonus quest rows keep a stale count. All three should work the same way they do for regular quests.

The information panel method looks up each text and image by absolute path with GameObject.Find. That includes the ProgressBar object, its Bar/Image rect and its Text. For a bonus quest it calls Bar.SetActive(false). GameObject.Find only returns active objects. So the next time the panel opens for a regular quest, the lookups for ProgressBar, its image and its text return null. The following GetComponent or SetActive call then throws, and the panel is left half-filled. The cause is simply that we hide something we later look up by a method that cannot see hidden things.

The direct fix is to reach those three objects through QuestInfoPanel.transform.Find. Transform.Find walks children whether or not they are active. QuestInfoPanel is already a field on the controller, so the lookups become relative paths under "Window/ProgressBar". One option is to reactivate the bar before looking it up. But that means finding it first, so it just moves the problem. Another option is to cache the bar once in Start, but the method already gathers everything locally each call, and changing only the bar lookups keeps it consistent. The other texts on the panel are never deactivated, so I leave their GameObject.Find calls alone. I also add a short comment so nobody "tidies" the bar lookup back into GameObject.Find.

The monster and drop names for bonus quests are a data key mistake. Regular quests use ids ind*10+1 onward. Bonus quest data lives in the group ind*10, but the code passes plain ind to GetMonsterName and GetDropItemName. That reads into some unrelated low-numbered entry. Passing ind * 10 fixes it. I'll also correct the comment above the branch, which still says the bonus entries are keyed by the quest number.

The participant count refresh after closing the confirmation panel loops from 1 to DataSto.QuestListMax. So bonus quests 50–52 never get their Join text updated. It also uses GameObject.Find on absolute node paths, and the bonus nodes are probably inactive when their quest isn't on offer. I'll run the loop to 52 and skip indices above QuestListMax and below 50. I'll also look the Join text up through Content.Find, which, like the panel lookup, reaches inactive children. Content appears to be the list's Transform already, since it is used that way here. Hard-coding 52 as the top bonus number is a little blunt, but I don't see a bonus maximum exposed that I could use instead. It's worth checking whether one exists.

The main edge case: this loop now assumes QuestNode50 through QuestNode52 always exist under Content. If any is missing, Transform.Find returns null, and taking .gameObject on that throws. So every scene setup, including the test harness, has to create those three nodes. The regular range must also still stop at QuestListMax so we never touch rows that were never created.

For tests, the existing quest scenarios are a start: list order, info panel monster and drop text for a regular quest, and join counts after sending a member. On top of that I want tests that open a bonus quest's info and then a regular quest's, checking that the progress bar text appears again without an error. Another should check that a bonus quest's first monster and drop names come from the ind*10 entries. A third should send a member to a bonus quest and check that its row's participant count updates.